Generated tiles never roll a door on the first of their open sides. Also, the game behaves as if the mainframe were in play as soon as any tile is made, and that state carries into the next game. Doors should be rolled for every side, and mainframe state should start each game cleared.

Two things in TileManager are off. The door loop runs over neighborDirections from index 1, so the first direction never gets a roll. Since tile.Doors steps to the next-higher probability with each door added, skipping that side shifts every later roll too. Starting the loop at 0 gives each side one roll and keeps the escalating order. Separately, the mainframe block sets GameManager.MainframeInPlay from a local that is always true, so generating any tile marks the mainframe as in play.

I am only dropping that assignment, not the roll, which still runs for every tile. The flag is static and would otherwise survive a scene reload, so GameManager has to clear it when a new instance takes over. Whatever actually places the mainframe probably still needs a look, to check it is the one place that sets the flag. Tests should check that a fresh game shows no winner, that the flag is false at the start of each game, and that door counts include the first side.